Parse-failure warnings in the IFC import code still refer to the message severity as `Messages.Type.WARNING`. That all-caps name breaks the usual .NET PascalCase convention for enum members and sits oddly beside the surrounding code. The severity is wanted as `Messages.Type.Warning`, and every importer that reports a warning should use that name, including `IfcIndexedPolygonalTextureMap` and its siblings across the Ifc2x3, Ifc4 and Ifc4x3Add2 schemas. Import behaviour must not change: the same warnings, the same fallback values and the same success flags. The aim is only to make the severity name consistent and readable.

In the `IfcIndexedPolygonalTextureMap` reader, each of the four attributes (maps, mappedTo, texCoords, texCoordIndices) is read with `ImportIO.TryFromIfcString`. When an attribute is missing from `data`, the string `"$"` is parsed in its place. When parsing fails, the reader sets `ok` to false and calls `Messages.Handle(Messages.Type.WARNING, ...)` with the entity name, the id and the offending string. It then substitutes a Null entry: either `IfcId.Null` or `ImportIO.EmptyIfcIdCollection`. The object is still created after a failure. The only thing wrong here is the spelling of the severity member, which does not follow PascalCase.

I could keep `WARNING` as a deprecated alias beside the new name and migrate callers gradually. But every call site uses the same pattern, so a single sweep to `Messages.Type.Warning` is simpler and leaves one spelling in the codebase. The reference has to change everywhere it appears. That includes the one-line select parsers such as `IfcUnitAssignment`, the tab-indented Ifc2x3 readers, and `IfcSectionedSpine`, which qualifies the call as `Obtevia.Messages`. If any call site is missed, the build probably breaks, unless the old member is kept.

Edge cases are mostly about not changing anything else. I leave the message text, the `ok`/`success`/`flag`/`parseOk` assignments, the `"$"` default for missing positions and the fallback entries exactly as they are. The comments that describe the fallback behaviour stay true. I still need to check whether other members of `Messages.Type` use the same all-caps style and whether they are being renamed now or left alone. I also need to search the project, including files I am not editing, for any remaining `Type.WARNING` references and for places that switch on or print the severity name. If the name appears in logged output, the visible text may change, and that needs a look.

A test should feed a malformed attribute to one of these readers, for example a non-reference value in the `mappedTo` position of `IfcIndexedPolygonalTextureMap`. It should check three things: that the returned flag is false, that a message of type `Messages.Type.Warning` is handled with the expected text, and that the attribute holds a `DataEntry.Null` entry. It should also confirm that the object is still constructed.